When the preview form uses the Stimulsoft path, an error while loading or showing the report is not handled. A bad report stream or a failure during rendering can take down the preview, or the whole app, with no message. Instead, the user should see the error text and the preview form should close cleanly. This applies to every preview path that builds a Stimulsoft report.

The form builds a report in three places, and each has an else branch that creates a `Stimulsoft.Report.StiReport`. That branch loads it from `__ReportObj.StiReportFileStream`, sets `ReportName` to the form's `Text`, and finally either takes one of the conditional actions or calls `__stiReport.Show()`. None of these branches has any exception handling. A corrupt or missing stream, or an error inside Stimulsoft while loading or showing, propagates out of the form's own code. The user then gets an unhandled-exception dialog or a crash, and the form stays half-initialised.

I'll wrap each of the three Stimulsoft blocks in its own try/catch, from the `new StiReport()` through the final Show/else. On failure the catch shows `ex.Message` in an `XtraMessageBox`, which fits the DevExpress UI this form already uses, and then calls `Close()`. A form that never got a report has nothing useful to display. A shared helper would remove the repetition, but the three branches differ in what sits between Load and Show, so separate local try blocks keep the change small. I won't reindent the inner code, to keep the change readable. The other branch in each method, the one before the else, is out of scope here. Whether `Close()` is safe at the point these methods run (for example during Load) still needs a look. A test should feed a bad stream and check that the message appears and the form closes without an unhandled exception.